The declaration model stores the YTZFSFWGLQY field as a decimal. The value it holds is probably a text or code-like answer rather than an amount, so it cannot be represented faithfully. It should hold string values so the form's data round-trips correctly.

The model in Pelbevio.eTax.OnlineDeclare.Model keeps YTZFSFWGLQY in a private decimal field, _ytzfsfwglqy, exposed through a plain get/set property. It sits beside other decimal fields such as _zmjz and string fields such as _qymc and _zgswjg. The name is unclear, but the other fields suggest it is probably a yes/no or code-type answer. Forcing that into a decimal either fails on conversion or loses the original text. I am changing both the backing field and the property to string rather than adding a parallel string property, because one source of truth is simpler.

A string defaults to null instead of 0, so code that reads the property may need null handling. Every caller that assigns or reads YTZFSFWGLQY as a number still needs a look. That probably includes the data-access layer that maps it to a column, any SQL parameter typing, and form binding. A test should confirm that a text value sets and reads back unchanged through the model and the persistence path.